When an import has more orders than MaxCountBestNr allows, the extra orders are dropped. Their positions and quantities are still attached to the last order that was kept, which corrupts that order. Positions and quantities of orders past the limit should be skipped along with the order itself.

Today, once _Auftragsliste.Count reaches MaxCountBestNr, the code that sets up a new order writes a log entry and returns without adding the order. It does not touch _AktuellerAuftrag, so the field still points at the last order that was kept. ErzeugeDatenObjektAus then goes on to _ErstelleAuftragsposition and _ErstelleAuftragemenge. Those run against that stale order and attach rows that belong to a rejected order. The old comment even describes this behaviour.

The fix is to clear _AktuellerAuftrag in the over-limit branch and have ErzeugeDatenObjektAus return null right away when the field is null. That is simpler than adding guards inside each helper. I still need to check that callers of ErzeugeDatenObjektAus accept null and do not add it to a result list. A test should feed more distinct orders than MaxCountBestNr and assert two things: the kept orders have only their own positions and quantities, and nothing from the rejected orders appears.